Looking up a remisión by its consecutivo or by its quotation number ignores which branch the user is signed into. Each branch probably numbers its own remisiones, so the same consecutivo or quotation number can exist at several branches. Today the lookup silently returns whichever match has the highest id, which may belong to another branch. Searches by these two numbers should find the remisión of the signed-in branch. Lookup by id should keep working as it does now, and so should use with no branch selected.

Today `buscar` resolves an id in three steps. It uses `idRemision` if it is positive. Otherwise it runs `select coalesce(max(idRemision), 0) from remision where consecutivo = @consecutivo`. If consecutivo is not positive, it runs the same query on `numeroCotizacion`. It then hands the id to `cargar` with the requested trip number, defaulting to 1. Neither scalar query looks at the branch, so when consecutivos or quotation numbers repeat across branches, `max(idRemision)` picks the newest one from any branch.

I'll scope both fallback queries by branch and leave the direct id path alone, because an explicit id is already unambiguous. The branch comes from `UsuarioLoginCache.sucursalActual?.idSucursal`. When no branch is signed in, that value is null, and I coalesce it to 0. The SQL treats 0 as "no filter" through `(@idSucursal = 0 or idSucursal = @idSucursal)`. That keeps background or unsigned callers working instead of returning nothing. I build one anonymous parameter object holding consecutivo, numeroCotizacion and idSucursal and pass it to both queries. Dapper should only bind the parameters each query references, but that still needs a check. I assume `remision` has an `idSucursal` column, since the record loads with its branch. Still, I should confirm the column name.

Tests should cover these cases. Two remisiones share a consecutivo at different branches, and the signed-in branch gets its own. The same holds for numeroCotizacion. With no branch set, the highest id across branches still wins. A consecutivo that exists only at another branch now yields 0, which goes to `cargar`, and the doc comment says the result is then null. An explicit idRemision still loads regardless of branch.